Some names in DeseaseType1 and nearby scripts are hard to read. The field `gob` says nothing about what it holds, and `DestroyMe` takes a parameter spelled `Delayy`. I want clearer, correctly spelled names so the code is easier to follow, and runtime behaviour must stay exactly the same.

In DeseaseType1, `DestroyMe` stores the result of `EffectsController1.instance.ShowEffect("BlinkAnim", ...)` in a field named `gob`. If `ProblemResolvedEvent` has subscribers, it fires the event and calls `Reset()`. It then destroys the game object after `Delayy` seconds. I'll rename the field to `blinkAnim`, since that is what it holds, and the parameter to `delay`. The same cleanup is going on in other scripts: `temp` becomes `mousePoint`, `d` becomes `delayTimer`, `temp_t` becomes `lockIcon`, and the misspelled `CheckObjAvailabulity` becomes `CheckObjAvailability`.

`gob` is not public, so no inspector serialization is affected. Renaming a parameter only matters to callers that pass it by name, and I expect there are none, though a quick search should confirm it. Other code might still touch `gob` through reflection or string lookups, and I'll check for that. Nothing in the logic changes, so there is nothing new to test. A compile, plus a quick play-through where a disease is resolved and the blink effect and destroy still happen, is enough.